Exporting log data to CSV only works when there are exactly three lines. With fewer, the export fails on a missing index. With more, the extra lines are silently left out. The export should write a header and one value column for however many lines the log holds.

Right now the CSV writer in ManageLogData hard-codes three lines. The header reads the Unit of lines[0], lines[1] and lines[2]. Each row computes first, second and third from Y times RMultiplier of those same three entries. A log with fewer than three lines throws an out-of-range error while building the header, before any row is written, and a log with more loses data. I want to build both the header and each row by joining over every entry in lines. The header becomes a leading comma followed by the units. Each row becomes the formatted time followed by each line's scaled value.

The row count and the time column still come from lines[0], so this assumes every line has at least PointCount points. That probably holds, but I need to confirm it where the lines are built. An empty lines collection would still fail on lines[0]. Float-to-string formatting stays as string interpolation gave it, since both go through the default ToString. A test should export logs with one, three and five lines and check the header column count and the values in each row.